Building the project produces "variable declared but never used" compiler warnings in cls_Setting's database methods. Their catch blocks name an exception variable that nothing reads. The unused-variable warnings should be removed without changing what the methods do or return, so that real warnings stand out.

In cls_Setting, three methods run oleCmd.ExecuteNonQuery(), store the count in _rowsAffected and set _rs to true. When anything throws, their catch blocks set _rs to false. Each of those blocks declares "Exception ex", but ex is never logged, rethrown or inspected. That is the cause of the unused-variable warning the compiler raises for each one. The simplest fix that keeps behaviour identical is to drop the identifier and keep "catch (Exception)". I could instead log or surface ex, but that would change what the methods do, and it is a separate decision. The swallow-and-flag pattern stays exactly as it is.

The stray double semicolon after ExecuteNonQuery is harmless, and I leave it alone. Other files probably show the same pattern and need the same treatment. No behavioural test applies. A clean build with these warnings gone is the check, and existing callers that rely on _rs being false after a failure should still pass.